Children added to a GUIRectangleControl are placed relative to the parent's rect rather than the rectangle itself. That means a panel's contents ignore the panel's offset and size. They should be laid out inside the rectangle control's own computed area, as its name implies.

Today GUIRectangleControl.OnUpdate builds m_DrawRectangle. Its x and y are the control rect's x and y plus the incoming drawRect's. Its width and height are the control rect's plus the drawRect's, so the scaled size acts as growth over the parent. Then it calls base.OnUpdate(drawRect), and children see the parent's rect. Moving the panel with its own offset therefore does nothing for its contents. That defeats using it as a container. The fix is to pass m_DrawRectangle to the base update so children lay out inside it. The doc comment needs to say the same thing.

I'm keeping the additive width and height rule as it is. Only the rect handed to children changes. A test should nest a label in a panel with a non-zero offset, update with a parent rect that has its own offset, and check that the label's drawn rect includes both offsets, scaled as expected.